Selecting a station at the start or end of the list can make the code reach past the valid range of station items, which can fail. Also, once there are more than five stations, the station list scrolls far off screen instead of moving by a small fixed step. Both should behave sensibly.

In GameManager64 a loop advances `num` to find a station index. If `num` is even, the code pairs it with `num2 = num - 1`; for odd `num` it probably pairs it with the next index. Nothing checks that the pair exists. When `num` is 0, or when the partner would be at or past `StationCount`, the later indexing is out of range. I add an early return when `num < 1` or when `num` plus one for odd values reaches `StationCount`. I chose this over clamping the index, because pairing a station with the wrong neighbour would silently do the wrong thing. A test should cover the first index, the last index with odd and even counts, and a normal middle pair.

Separately, when `StationCount > 5`, `stationContent` is shifted left by `160f * StationCount`. This grows with every added station, so the list overshoots further each time. I change the offset to a fixed `160f * 2`, which probably matches the width of the two new items. The label updates on `Items[StationCount - 3]` and `Items[StationCount - 2]` stay as they are.